The ticket view model that invoice endpoints return still nests the old slim client and project shapes. The new v3 invoice API responds with the V2 client and project views instead. Tickets on v3 invoices should nest those same shapes so clients get one consistent payload.

When the ticket view is built from an order, it fills Client in one of two ways. If the loaded client row is present, it builds ClientSlimView from that row. If only ClientId is set, it builds ClientSlimView from the order with ClientType.Client, using the name and address copies stored on the ticket. It also fills Project with ProjectSlimView when o.Project is loaded. The v3 invoice endpoints are meant to return the V2 slim views. The ticket view is the odd one out, so it should switch to ClientSlimViewV2 and ProjectSlimViewV2, which live in the PelraRio.APIModels.Response namespace.

I will keep both client branches, because a ticket can carry a ClientId without the client row being loaded. That means ClientSlimViewV2 probably needs a constructor taking the order and a ClientType. I need to confirm it exists with the same fallback behaviour. I also need to check other callers that read Client or Project from this view, since the property types change. A test should check that a ticket with only ClientId still produces a client whose name comes from the ticket's copy.